Many methods in the rest-timeline builder copy the current instance into a local variable named This and then call members through it, e.g. "TRestTimelineBuilder2003 This = this;" followed by This.AddSegment(...). The local adds noise, hides which calls are plain member calls, and makes the C# read strangely to anyone maintaining it. The short-rest spin-up start finder has the same habit. Please remove this idiom so members are used directly, with no change to behaviour. Rest-timeline building and pairing must produce exactly the same results as before.

Right now AddShiftSegment, AddSplitSegment, PairRestSegments, PickSegmentsToPair, ProcessShiftSegment, ProcessSplitsBetweenBoundaries and BuildRestTimelines each start by declaring a local This of type TRestTimelineBuilder2003 set to this. They then make some calls through it: AddSegment, ProcessSplitsBetweenBoundaries, AddShiftSegment, AddSplitSegment, EndOfWindow, IsSplittableRest, NoteQualifiedSplitFromConsecutiveRest, TrackLargestSplit, PickSegmentsToPair, Clear, CalculateEndOfSucceedingFullRest, CalculateStartOfSucceedingFullRest, InitializeWindow, BeginningOfWindow, ProcessSegment, FinalizeWindow. Other members in the same methods, such as FSplitSegmenter, FLogData, LargestSplit and ConsecutiveSplitRest, are already used without it. So the local does no work. It is a reference copy of this, which cannot be reassigned, and it reads as inconsistent.

The fix is to delete each local and call the members directly. I looked at keeping the copy but writing this. instead. That only swaps one spelling of the same thing for another and leaves the noise, so unqualified calls fit better with the rest of each method, where fields are used bare.

I need to watch for anything that works differently through a typed local than through an implicit this call. Virtual dispatch doesn't change: a call through a reference of the declaring type dispatches to the runtime override exactly as an unqualified call does. So if ProcessSegment, InitializeWindow, FinalizeWindow or the others are virtual or overridden in subclasses, behaviour stays the same. Member hiding needs more care. If a derived type uses new to hide a member, static binding still resolves against TRestTimelineBuilder2003 in both forms, because the code lives in that class. I should also check that no parameter or local in these methods shares a name with one of the called members. Parameters such as RestType in AddShiftSegment and AddSplitSegment, and posOfCurrent, endOfCurrent and earliestBoundary elsewhere, are arguments, not call targets. RestType is a parameter and is also used in (FSplitSegmenter.Timeline as TRestTimeline).RestType. That expression goes through the cast, so it doesn't conflict, and the AddShiftSegment and AddSplitSegment bodies only pass RestType along. None of the removed qualifiers resolve to anything other than the instance members.

The same cleanup goes in the short-rest spin-up start finder. In Execute(), the arguments FullRestSize, MinShortRestSize and MaxWorkTime go to FLogData.FindShortRestPossibility. The five-parameter Execute overload assigns FullRestSize, MinShortRestSize, MaxWorkTime, LogStartTime and LookBackLogCount. Those overload parameters are prefixed cur, so unqualified assignments can't bind to the parameters by mistake, and the property targets stay unambiguous. I should still grep the project for any other "This = this" locals so the idiom goes everywhere in one pass and doesn't linger in a few files.

A few edge cases need a look. BuildRestTimelines calls Clear first and runs a loop that ends on FLogData.Finish reaching endOfAuditRange, EndOfWindow() or int.MaxValue. Those conditions and the order of calls must stay as they are, with only the qualifier dropped. ProcessSplitsBetweenBoundaries still has to call PickSegmentsToPair only when pos > int.MinValue, and it has to return foundSplitPos.

No tests exist for this specifically. A good regression test builds rest timelines over fixed log data, covering a case with a valid split pair and one without, and checks ShiftRestTimeline, SplitRestTimeline and DoesValidPairExist against known outputs. The same kind of test suits the spin-up start finder: for given sizes and look-back count it should land on the same start. If those results stay identical, the refactor is pure, and a compile with no new warnings confirms nothing else depended on the removed locals.